The Newspapers tab, fourth in the bottom bar, has no test that drives it the way a user does. Nothing checks that it shows the view model's categories in its picker with the first one selected, or that it lists each front page with its title and picture and each ad row with its loaded banner. Nothing checks that picking another category reloads the list. Nothing checks that a pull to refresh while the site is down shows the no-internet panel, or that its retry button brings the list back once the site is up. Without such a test, breakage in this tab can go unnoticed.

This test class already drives the running app through helpers: `Tree` walks a view hierarchy, `OnLoop` runs an action on the UI loop, `Shown<T>` returns the renderer on screen, and `TestSetup.RunLoop` pumps the loop until a condition holds. The existing tests cover the carousel and its pager. No test reaches the newspaper section renderer, so its spinner, list, refresh layout and no-internet panel go unchecked against the `NewspaperSectionPage` view model.

I want to reach the tab the way a user does. I could set the current page on the tabbed page directly, but then the bottom bar's wiring would never run. Instead I find the single `BottomNavigationBar.BottomBar` under the `Tabs` renderer, click the fourth child of its `ItemContainer`, and take the renderer that `Shown` returns. I put that in a small helper so later newspaper tests can reuse it.

For the checks I compare against the view model rather than fixed strings, so the test follows whatever the test news site serves. The spinner should show each category title upper-cased, sit at position 0, and match `CurrentNewspaperCategory`. Before any of that I wait until the articles have arrived, the list has one child per article, and refreshing has stopped. Requiring `ChildCount` to equal the article count assumes every row fits on screen. That probably holds for the small test data, but it is an assumption.

The rows come in two kinds. An `ArticleListItem` row should show the entry's title, and its image should end up with the entry's `NewspaperUrlSD`. Picasso loads images asynchronously, so I wait for that. Checking the drawable's `ToString` against the URL only works if the test image loader returns something that prints that way, so that setup needs a look and probably some work in other files. An `AdListItem` row's `bannerContainer` should grow to height 750 once the ad loads, and its first child should be a `PublisherAdView` whose unit id is the item's `Id`.

Next I select the second category through the spinner. I wait until the model's current category matches it, the model has stopped refreshing, and the first visible row shows the new first article. The offline path needs the site stopped. After a pull on the `SwipeRefreshLayout` it should report refreshing at once. Then the no-internet panel should become visible, the refresh layout invisible and no longer refreshing, and the list empty. When I restart the news site and trust its certificate, a click on `refreshButton` should make the refresh layout visible with rows again and hide the panel. Triggering a pull from code, and the start, stop and trust calls on the news site, probably need support in other files. Those still need checking.

The test therefore pins down several things: the categories match the model, the first category is selected, titles, images and ad banners follow the model row by row, switching category works, refresh shows its state, the panel appears on failure, and the retry button recovers. I dispose of the restarted site at the end of the test so the next test starts clean.